On the personnel screen for deleting extra salary orders, the "select all" checkbox only works one way. Ticking it marks every listed order, but clearing it again leaves every row still ticked. A user who changes their mind is then one click on OK away from deleting orders they meant to keep. Clearing "select all" should untick every row, so that nothing is deleted until rows are selected again. OK with nothing selected should only show the "please select a row first" message.

The ChkAll click handler on frmDeleteSalary loops over fgPreSal from row 1 (row 0 is the header) to Rows - 1 and writes FgChecked into column 1 of each row. It never looks at ChkAll.Checked, so clicking the box again writes the ticked value a second time instead of clearing the rows. The fix is to write FgChecked when ChkAll.Checked is true and "False" otherwise. That turns the checkbox into a true toggle that mirrors its own state. I keep the existing loop bounds and column.

I could flip each row's current value, but that goes wrong when the user has ticked some rows by hand and then uses "select all". Driving every row from the master checkbox's state is simpler and matches what users expect. I write "False" as a literal because that is the text the grid shows for an unticked cell. This assumes the untick value is literally "False", which the test's "False False" expectation pins down. The OK handler's check for selected rows and its delete path stay as they are. I only need the rows to really be unticked so that path sees nothing selected.

The test sets up two employees, 9951 and 9952, loads their orders, and clicks ChkAll twice. It records the column 1 text for each row after each click, expecting "True True" and then "False False". It then clicks OK and checks that both P_SalaryOrderLast rows remain. It also expects the "select a row first" message among the texts the screen showed. Finally it ticks "select all" again, confirms, and asserts that the rows are gone. That final step shows the toggle did not break the real deletion path.